A game never actually advances once it starts. Choosing a starting country does nothing, days never pass, no turns or news events fire, and the player's actions are recorded without the map ever hearing of them. Clicking a bonus bubble, hiding it or a vehicle arriving never reaches the world. "My disease" is taken to be whichever disease was added first, not the local player's, so a versus game can mix up the two sides. The game should run day by day at its chosen speed, stop while paused, and pass player actions on to the world so a session can be played.

Right now IGame is mostly a record keeper. ClickBonusIcon, HideBonusIcon and VehicleArrived only append to their lists, StartHideBonusIcon just clears disableAutoHide on the icon, and nothing moves time forward. GetMyDisease returns diseases[0] and GetTheirDisease returns diseases[1], so both depend on the order in which diseases were added and not on who the local player is.

First, I want GetMyDisease to return CNetworkManager.network.LocalPlayerInfo.disease, because CreateGame now stores the created disease there. GetTheirDisease then becomes the other entry, only when there are exactly two diseases, and null otherwise. That holds no matter which player's disease was added first.

Second, IGame needs an Update(deltaTime) that the frame loop calls. DeltaGameTime is deltaTime scaled by (int)ActualSpeed while the state is InGame, and zero in any other state. I collect that time in a private accumulator, and for every whole day of length DAY_LENGTH (1 second at normal speed) I call World.instance.GameUpdate and then EventUpdate. I use a while loop, not a single if, so a long frame or a high speed can't drop days, and it keeps the leftover time. Pausing presumably maps to a zero multiplier, so no days pass, but I still need to check how ACT_PAUSED casts to an int. Something in the engine loop also has to call Update. That is in another file, so I need to find where and wire it in.

Third, the player's actions have to reach the world. ClickBonusIcon forwards the icon along with my disease. HideBonusIcon forwards to World.HideBonusIcon. VehicleArrived gets a typed int? argument instead of object and passes -1 when it is null. StartHideBonusIcon finds the matching BonusObject among CInterfaceManager.instance.mpBonuses and sets startHide, and it does nothing when there is no interface manager or no matching bubble. That way the on-screen bubble runs its own hide animation.

Tests should pin down the following. After a country is selected, the game is InGame. After three days of steps, DiseaseTurn and eventTurn are both 3 and the expected news appears. While paused, DiseaseTurn stays the same. GetMyDisease is the same object as the local player's disease.